The document band, the list of documents shown on the right for the node selected in the navigation tree, has no test of its own. No test checks that it shows exactly the documents that belong to the selected node. If the band picked up documents from a neighbouring quarter, or those of another counteragent of the same organization, users would see the wrong archive contents and nothing would catch it. I want a test that selects a counteragent node for a given year and quarter and confirms that the band lists exactly that counteragent's documents from that quarter.

The test class already drives real forms and factories against the test database, so the band can be tested the same way. I build the data through the factories. I add one master organization with `Master = true` and one counteragent through `SubjectFactory.AddSubject`, and give them two scan-flow documents through `ScanFlowFactory.SetScanFlow`: "Счёт 1" on 5 April 2022 and "Акт 2" on 30 June 2022. I keep the ids those calls return as the expected set.

The exclusions matter more than the hits. I add a document dated 1 July 2022 for the same counteragent, which sits just past the end of the second quarter. With the 30 June document, that tests the quarter's upper bound at the day. I also add a document dated 5 May 2022, inside the quarter, for a second counteragent of the same organization. That shows the band filters on the counteragent and not only on organization and period. A small local helper for counteragents and one for documents keep the setup short.

The band is a control, so I put it in a real `Form`, dock it and show the form so that its handles exist. I construct it with a `BandViewFilter` whose route, flow and document-state filters all have `ViewAll` set. Otherwise a default filter could hide documents, and the test would measure the filter instead of the node. Then I call `Activate` with a `NavTreeContext` of node type `CounterAgent`. It carries the organization and counteragent ids, the year "2022" and the quarter "2", all as strings because that is how the context holds them.

The band probably loads its rows in the background. So I pump `Application.DoEvents` until `GetDocReview()` returns something, with a 30-second limit so a broken load fails the test instead of hanging it. After that I compare the expected ids with `GetDocumentIds()`, both sorted, because the band's display order is not what this test is about. The test needs usings for the document-band, subject, nav-tree and user-control namespaces, plus the subject factory. One thing still needs a look: the wait ends as soon as any row arrives, so if the band fills in stages, the assertion could run on a partial list.